In the worker's run method and in the read-entity callback, the `Type` that comes back from `GetIntfObj` is held in a variable named `tj`. The name says nothing about what it holds, so it is hard to follow how the plugin check and the `DoKeepRunning` hand-off work. Rename it to say that it is the plugin type. Behaviour must not change at all.

Right now each call to `GetIntfObj` hands back the implementing type through an out parameter that is stored in `tj`. In the run path that variable is checked with `GetInterface("IDataXPluginCallBack")` to decide whether the plugin drives the run itself through `DoKeepRunning`. The same variable is then reused for the target object's `GetIntfObj` call. `DoTranReadEntityCallBack` declares its own `tj` for the target object. Because the name is unclear, a reader cannot easily tell that this is the loaded plugin's type, and that makes the callback branch harder to understand.

I'm renaming it to `pluginType` in both methods. Every use sits within those method bodies, so nothing outside them needs to change. I'm keeping the reuse of the one variable for both the source and the target lookups rather than splitting it into two variables. Splitting would be a structural change, not just a clearer name, and the target's type isn't read after its lookup in the run path anyway. The condition, the `DoKeepRunning` call and the early return all keep their current logic. No test is needed beyond confirming that it builds, because the runtime behaviour is the same.